Some local names in the destroyed-item cleanup pass are misleading. The generic element type is held in a variable called genArgs, and the removal loop calls each destroyed item nre. This makes the pruning logic harder to read and review. Names that say what the values are would fix that, and behaviour must stay exactly the same.

The cleanup walks the fields of a type. For a generic field, it takes the first generic argument and calls it genArgs, a plural name for one Type. It only prunes when that type is Thing or Pawn. Items are collected into toRemove during enumeration and removed after the loop, because changing the list inside foreach throws. The removal loop variable is named nre, which reads like a NullReferenceException rather than a destroyed item. Neither name matches what the value is.

I'll rename genArgs to elementType and nre to destroyed. This is a pure rename. The Thing/Pawn comparison, the deferred removal and the log message stay the same. Both names are local to this block, so nothing else in the file has to follow. A helper in another file is also losing its _Auto suffix at the same time, but that is separate. A test should confirm that destroyed Things are still pruned from List<Thing> fields and that the removal count is still logged.